The new plain-text and tabular report outputs (fixed-width text, CSV, Excel) need some string clean-up that the shared string extensions don't yet offer. Non-breaking spaces leak into plain output. Text blocks end with an uneven number of line breaks. Rounded values print as "-0.000". Unit labels that contain braces break when they pass through String.Format. Each renderer should get this same clean-up from one shared place, so the outputs stay consistent and stop showing these artefacts.

The extensions class already has Left, AppendEllipsis and TruncateWithEllipsis, but nothing for the artefacts that plain-text output exposes. The cleanest fix is small shared helpers here, so the renderers can call them instead of each repeating Replace and Trim chains. Replacing the non-breaking space character with an ordinary space, and doubling both braces so text passes through String.Format unchanged, are one-liners. Both stay null-propagating so callers need no null checks.

For the line end, I trim every trailing '\r' and '\n' and append a single Environment.NewLine. I treat null as empty, so the result is then just one line break. For zero numbers, I don't compare against literal strings like "-0.000", because the precision varies. Instead, when the text starts with "-", I parse it with NumberStyles.Float in CurrentCulture and drop the sign only when the value is exactly 0.0. A value such as "-0.001" keeps its sign. NaN never equals zero, and unparseable text passes through unchanged. Using CurrentCulture has to match how the renderers format numbers; that still needs a look.

I also add a helper that appends a non-breaking space to non-empty text, so it stays joined to what follows. I add thin static wrappers anmj, anmb and anmx around Left, AppendEllipsis and TruncateWithEllipsis. Their names, like HtmlSerializer, are unclear, but I keep them as the callers expect. These wrappers and NormalizeNumber are plain static methods, not extensions. How the wrappers behave on null depends on the methods they wrap. NormalizeNumber needs System.Globalization in scope, which I should check.

Tests should cover these cases. "-0.000" becomes "0.000", while "-0.001" and "abc" stay unchanged. A comma-decimal culture should also be tried. "a\r\n\r\n" becomes "a" followed by exactly one newline. Text with braces should round-trip through String.Format. The null cases should be covered for each helper.